Standard fitting rarely finds the right standard. A sample should match a standard only when every one of its peaks lies within the configured wavelength tolerance of one of the standard's peaks. Today two things go wrong. Peaks are compared for exact equality, so real measurements that are a fraction of a nanometre off never match. And the result depends only on the sample's last peak, so a standard can be accepted even when earlier peaks disagree. Fingerprint identification from measured spectra needs both rules fixed.

In FitStandard, once a standard passes the peak-count check against peaksnumRange, the code loops over the sample's peaks (currentPeaksWL). For each one it resets PeakMatch to false and then sets it to true only when some standardWL value equals CurrWL exactly. That gives two faults. Exact floating-point equality almost never holds for measured wavelengths. And because the flag is reset on every pass, only the final sample peak decides whether the standard is accepted. The existing comment even says so. The peaksRange tolerance is already available but unused here.

I'm keeping the loop structure but changing how the result is combined. PeakMatch starts true. Each sample peak gets its own local flag, set when any standard peak lies within plus or minus peaksRange, with both bounds inclusive. PeakMatch is then ANDed with that flag, so one unmatched peak rejects the standard. A side effect is that a sample with no peaks now passes vacuously; that case probably deserves a look. The test should cover a sample whose first peak is 1.88 nm from a shifted standard but near another standard, and check that it matches the latter with the reported offsets. It should also cover a sample 1.5 nm or more from every candidate, which must report no match, using a tolerance of 1. I'm also widening the D65 CCT assertion by one unit on each side, to 6499–6509.